After the client socket drops and reconnects, a late receive or send failure from the old, already-closed connection can still tear down the fresh connection. Failures reported by a stale connection's callbacks should leave the current connection open, so that reconnection stays stable.

Right now the receive callback calls CloseSocket(error) when EndReceive returns zero or fewer bytes or throws. The send path's catch does the same with OperationAborted. CloseSocket acts on whatever m_socket currently holds. Async callbacks can complete after a reconnect has already swapped m_socket for a new socket. When that happens, the old socket's failure closes the new one, which probably starts another reconnect cycle.

The fix is to tie each close request to the socket that raised it. I'll add an overload that takes the originating socket, takes lock(this), and forwards to the existing CloseSocket(error) only if that socket is still m_socket. Every callback site then passes its local socket. I'm keeping the original CloseSocket(error) for deliberate closes that should always apply. I still need to check that the existing CloseSocket locks on the same object, or at least is reentrant under it.

A test should cover two cases. First, a receive failure on a replaced socket leaves the new connection open. Second, a failure on the current socket still closes it.